When two permit certificates are generated within the same second, both write their barcode image to the same file, so one certificate can end up with the wrong barcode or a broken file. Each certificate needs its own barcode image so concurrent generation stays correct.

Today barcodeFileName is "Barcode" plus DateTime.Now formatted as yyyy-MM-dd-HH-mm-ss plus ".jpg". pdfbc.SaveImageAs writes that file into barcodeFolderPath before export, and the report row holds only the path, not the image bytes. Two requests in the same second therefore share a path. The second save overwrites the first. Because barcode.getBarCode depends on context and the draft flag, the overwritten content is probably a different permit's barcode, which then lands in the wrong PDF.

I'll keep the timestamp, since it still helps anyone browsing the folder, and append an underscore plus Guid.NewGuid() in "N" format. That makes the name unique without locking, counters, or shared state. Finer timestamp resolution, such as milliseconds, would only narrow the collision window, not close it. Whatever reads this path later probably takes it from the report row, so nothing else should need to change, though that is worth checking. Any cleanup that matches on the file name pattern also needs a look. A test should generate two certificates in quick succession and assert that the barcode paths differ and each file holds its own encoded data.